Some properties on this daily-record entity have the wrong types for what they hold. Effective work hours arrive as fractional values but are stored as an int or a string, and the night-work duration is typed as a date instead of a duration. Fractions get cut off, callers have to convert strings, and the duration cannot be used as a time span. Each of these properties should have a type that matches its meaning.

The entity pairs DateTime fields with companion TimeSpan and numeric "Value" fields. Most pairs are consistent: HoursEfectiveWork, HoursExpectedWork and HoursExtra are float, and names ending in TimeSpan are TimeSpan. Three properties break this pattern. FullEfectiveWorkHoursValue is int, so hour values with fractions get truncated. HoursEfectiveWorkManualValue is string, so it has to be parsed wherever it is used. NightWorkTimeSpan is DateTime, which contradicts its name and its sibling fields. I'll make the first two float to match the other hour fields, and make NightWorkTimeSpan a TimeSpan. I'm not doing per-call conversions because they would spread the mismatch across callers.

Changing the types will break every place that assigns or reads these properties, so I still need to check those callers: string parsing or formatting of the manual value, integer arithmetic on the full value, and any DateTime handling of night work. Related DTO cleanups, such as making the work-regime EndDate nullable, go in alongside. A test should confirm that a fractional effective-hours value survives a round trip unchanged and that night-work duration is exposed as a TimeSpan.